The title board's button layout crashes with a null reference when a scene has no quit button or no help button assigned. It should still lay out and hide the twitter and facebook buttons, so that title scenes that leave those buttons out keep working.

In the layout routine, `zPos` is read straight from `quitButton.transform.position.z`. The twitter and facebook placements each take their depth from `helpButton.transform.position.z`. Those two blocks are already guarded by `if(twitterButton)` and `if(facebookButton)`, but they still dereference `helpButton` without any check. So a board with no quit button fails at the top of the routine. A board with a help button missing fails once it reaches the social buttons. I want one depth value that does not depend on any optional button being present.

My plan is to compute `zPos` once, taking the quit button's z if it exists and otherwise the controller's own `transform.position.z`, and then use `zPos` for the twitter and facebook positions. That keeps those buttons on the same plane as the top-right buttons rather than guarding `helpButton` a second time. The code between the two spots probably still touches `helpButton` or its width and height values, and that needs a look. A test should build the board with `quitButton` and `helpButton` unset and confirm the routine finishes and deactivates the social buttons.